In the workbook writer, the per-sheet share of the 45 progress units is held in a local called `PI`, which reads like the mathematical constant. Rename it to something that says what it holds, so readers of the progress code aren't misled. Behaviour must stay identical.

Right now, just before the loop that writes each worksheet part, the method computes 45f divided by `workbook._Worksheets.Count` and stores it in a float named `PI`. That value is passed as the last argument to `WorksheetWriter.CreateWorksheetPart` for every sheet. The comment above it already explains the split, for example 15 units each for 3 sheets. The name `PI` suggests 3.14159 and hides this meaning, and someone skimming the code could easily misread the arithmetic. I'm renaming it to `sheetProgress`, which fits both the comment and the callee's use of it as a progress increment.

This is only a rename inside one method. The expression, the loop, and the call arguments stay the same apart from the identifier. The variable is local, so nothing else in the project refers to it. I don't need to change anything else, including how a zero worksheet count is handled. A test doesn't add much here beyond confirming that existing progress reporting still totals the same.